Two things go wrong for players today. An online stage race never sets its opponent moving while the daily-update kill switch is off: the opponent stays at the start and the race is pointless. On a device whose language writes a decimal comma, such as German, a daily race misreads the decimal values in its race table, such as 0.16 and 1.5, so the ride is tuned wrongly. Both should work whatever the switch setting and whatever the device language. Each needs a regression test that plays the real flow from a returning player's main menu.

In `StageDistanceMultiplayer.SimulateRace`, the early return is guarded by `Multiplayer.online == null && !Global.isStoryMode || !KIllSwitch.dailyUpdate`. Because of how `&&` and `||` group, the `!KIllSwitch.dailyUpdate` part returns on its own. With the daily switch off, even a race that has an online opponent never simulates. The guard should stop only when there is no online opponent, no story mode and no daily update, so the three checks join with `&&`. In `DailyQuestRaceData`, the getters such as `GetZ1`, `GetZMax` and `GetStageStartingTime`, and the helpers that build float arrays, call `float.Parse` with the current culture. Under de-DE the point is not the decimal separator, so "0.16" is probably read as something else entirely.

For the parsing, I pass `CultureInfo.InvariantCulture` at each call. The other option is to force the process culture at startup, but that would also change how the game formats text it shows the player. The table is data written with a decimal point, so the culture belongs where the data is read. Any other `float.Parse` in code that reads the downloaded tables still needs a look on its own.

The tests need a returning player whose device runs in a given culture. `ReturningPlayer` currently calls `Play.Boot()`. I add an optional `CultureInfo` parameter and split the boot into its steps: `Game.Start()`, then set `CultureInfo.CurrentCulture` if a culture is given, then wait up to 120 seconds for `MenuController.instance` and for the "Loader" object to be gone. The culture is then in effect before the menu comes up and the daily table is used. Callers that pass nothing still boot to the menu and tap the daily bonus, as before.

The opponent test runs under the "ReachableViaLocalAreaNetwork" network state. It seeds the kill-switch prefs and first asserts that `KIllSwitch.dailyUpdate` really reads false, so the test cannot pass for the wrong reason. It opens the map, touches Stage0, waits for `Multiplayer.online`, and starts the stage. Once `GameStarted` holds, it waits 5 seconds and requires `statisticsMultiplayer.percentage` to be above zero, meaning the opponent actually moved.

The locale test boots as a returning player under de-DE, taps `DailyQuest.PlayDailyQuest`, and waits for the ride to start. It then reads the mission's `dailyQuestRaceInfo` and pins `z1` to 0.16f and `zMax` to 1.5f, the values the table holds. A `finally` block restores the previous current culture so that later tests in the same process are not run under German formatting.